Saving vouchers has three related problems in the ledger posting path. First, balanced vouchers are sometimes treated as having a round-off difference, because tiny floating-point residue is left after summing debits and credits. Second, when blank attributes are allowed and fewer attribute values than the ledger's attribute count are supplied, the save crashes instead of leaving the missing attributes blank. Third, the balance check used for budget validation fails or misbehaves in the MDB data mode, because its date comparison does not use that mode's date format. All three should just work.

The balance check adds up rounded debit and credit amounts and then compares `debit - credit` against zero. Each posting is rounded to three places, but the subtraction of the two doubles can still leave residue like 1e-13. That makes `diff != 0` true, so a voucher that is really balanced goes down the round-off path. I want the difference itself rounded to three places, the same precision as the postings, so an exact balance compares equal to zero. Using an epsilon comparison would also work, but rounding matches how the terms are already handled and leaves the existing below-1 round-off rule as it is.

In the attribute loop, when blank is allowed, `lstAttributes` can have fewer than `i` entries, and the comment already says the index is not guarded. `lstAttributes[i - 1]` then throws. I will only call `SetValue` when `lstAttributes.Count >= i`, and otherwise leave the attribute blank, which is what "blank allowed" means. The required-attribute branch above it is not affected. A test should pass fewer values than the number of attributes, with blank allowed, and confirm the save succeeds with the trailing attributes empty.

The budget query already builds `dateString`, which becomes a `#MM/dd/yyyy#` literal in MDB mode, and the budget subquery uses it. The balance subquery, however, hardcodes a quoted `yyyy-MM-dd` string. I will make the balance subquery use `dateString` too, so both subqueries compare dates the same way in each mode. I should still check that the default (non-MDB) value of `dateString` is a quoted date string that the operational database accepts. Tests should cover the budget check in both modes, plus a voucher whose debit and credit sums differ only by floating-point residue.